Looking up a type by name sometimes returns the wrong entry when a name contains brackets, as generic or array type names do. Two unrelated bracketed types can be treated as the same type. Only genuinely matching names should match, so mapping stays correct.

The loop compares each candidate's Item1 with incommingTypeName in two ways. The first compares `last` with the last dotted segment of the incoming name's part before any '['. `last` is probably the short name of item.Item1 taken the same way from Array1. The second is a fallback that splits the whole string on '.' and compares the final segments without regard to case. When a name has '[' with dotted names inside, that final segment falls inside the brackets. So two different bracketed types whose last bracketed argument ends the same way wrongly match, and the lookup returns the wrong item.

I don't want to drop the fallback, because it still handles plain dotted names. Stripping brackets in it would only repeat the first check. So I limit the fallback to cases where neither Array1 nor Array2 has more than one element, meaning neither name contains '['. Bracketed names now match only through the bracket-aware first check. A test should show two bracketed names with different base types but the same trailing argument no longer match. It should also show plain names that differ only by namespace or case still match.